Every place that builds a 90° rotation starts from `new System.Windows.Media.Matrix()`. A reader can take that for an all-zero matrix that `Rotate(90)` cannot turn into a rotation. The starting point should plainly read as the identity matrix, with the orientation results unchanged.

In this file, both edge-rotation branches declare a local with `new System.Windows.Media.Matrix()`, call `Rotate(90)` on it, and transform the top-edge positions with the result. The comments say (1, 0) becomes (0, 1) and the 90° rail ends at 180°, or at 0° for the 270° case. As far as I know, WPF's `Matrix` treats its default value as identity, so the output is probably already correct. The trouble is readability: the parameterless constructor looks like a zero matrix and invites a "fix" that would break things.

I'll start from `Matrix.Identity` at each site. That states the intent without depending on what the struct's default value means. `Identity` returns a copy, so `Rotate` on the local cannot change the shared value. The same pattern recurs in the other Perimeter and Arrangement builders, including those that write it as bare `Matrix`, and they all need the same change. A test should pin that (1, 0) maps to (0, 1), and that the left and right edge cases end at 180° and 0°.